The limit-validation routine in the shared utilities is hard to follow because its local names say the wrong thing. The variable that holds the parsed date of manufacture is called `expDate`, so it reads as the expiry date, and the limit's description text is kept in the cryptic `descRequ`. Anyone checking the "should be greater than date of manufacture" rule can easily think it compares against expiry. Please rename these locals so each name matches what it holds. Validation results and error messages must stay exactly as they are. This is part of a broader readability cleanup.

In the validation loop over `partDetail.PartLimits`, each part limit is matched to a `LimitDetail`. Then `getDateFromString` is called three times: first on `dmf`, with the result stored in `expDate`; then on `exp`, with the result discarded; then on `limitDetail.LimitDate`, stored in `limitDate`. So `expDate` actually holds the date of manufacture. The later check that `staticLifeLimitDate < expDate` leads to "should be greater than date of manufacture." That means the logic is right, and only the name is misleading. A reader who skims would think the static life limit is compared with the expiry date. `descRequ` is no better. It starts as `partLimitDetail.Value.Description` and heads every error message: "is required.", "should be less than today's date.", "should be greater than date of manufacture.", "should be greater than today's date.", "is before the next check date.". It also gets the "plus the interval of …" years and/or months suffix appended when a static life date is present.

I'm renaming `expDate` to `dmfDate`, which matches the `dmf` argument it comes from, and `descRequ` to `limitDescription`, because that is the limit's description, built up for messages. I considered going further: dropping the bare `getDateFromString(exp, ...)` call, or turning the mutated description into a separate suffix variable. I'm not doing either. The `exp` call passes `isDateEntered` by ref, and I'd need to look at `getDateFromString` to see whether removing it changes that flag. The appended suffix then feeds into the "should be greater than today's date." and "is before the next check date." messages, and restructuring that risks changing message text. A pure rename keeps behaviour identical. `dmfDate` is still declared outside the loop, as `expDate` was.

This fits the cleanup going on around it. In the tag-processing code, `aissLineValue` becomes `expectedPositionKey` and `newTagID`/`newTagFound` become `newTagEpc`/`newTagId`. In the date-parsing helper, `mff` becomes `dateParts` and `year` becomes `yearLength`. In `EquipmentPosition`, the `pid` fields become `pld` to match the constructor parameters.

Edge cases don't move. The blank-date guards against `DtBlankDate` are untouched. The required check on `limitDetail.LimitDate.Length == 0` is untouched. The final "is before the next check date." branch still sets `errMsg` without returning false. These are locals only, so nothing outside the method needs to change. I just have to catch every use of both names so it still compiles, including the `+=` appends and the multi-line `errMsg` assignment.

Tests should lock in the exact message strings. A required limit with an empty date should give "<description> is required.". A static life date after today should give "…should be less than today's date.". A static life date earlier than the DMF should give the date-of-manufacture message. A limit date in the past with a nonzero interval should show the "plus the interval of X years and Y months" suffix before "should be greater than today's date.". The same cases should pass unchanged before and after the rename.